The GAEB import in KABDT111 has no test coverage for a GAEB 90 price file (DA 84, the bidder's prices). We need one to show that pressing F8 with only the target-price option (CB_84_EPZ) ticked writes each unit price into the matching existing position as its target price. It should also show that a zero price is skipped and that a price for a position the project does not contain is ignored. Without this, a regression in the price import could quietly overwrite or lose target prices in real projects.

The B02Tests class already drives KABDT111 for other formats, such as the GAEB 2000 tagged-line import. Those tests use the Projekt helper, the Satz record builder and a scripted Sitzung that answers dialogs and runs steps on the form. The DA 84 price path is not exercised at all. I'll add a focused test for it, not widen an existing one, because the F8 price takeover is a separate branch with its own checkboxes and its own summary message.

For setup I'll create two positions, OZ 10 and 20, both with EP_ZIEL 7, in the item-number layout the project uses. I'll also clear the KAVOR entries for KABDT111 and user IBS. That stops saved checkbox states from an earlier run changing the outcome, which is a real risk because the options are probably persisted per user.

The file gets a header record 00 declaring DA 84. It then holds three 23 records: 45.50 for item 10, zero for item 20, and 12.00 for item 30, which the project lacks. It ends with a 99 record. I write it in code page 858, as the other GAEB 90 files probably are. The session answers "F2" to the "Positionen anzeigen" prompt and "F1" to everything else. It loads the file through L_GAEB_EIN, then unticks CB_84_EPF, CB_84_TL and CB_84_GOZ, ticks CB_84_EPZ and clicks F8. I reach the controls through B03Tests.Teil and read the database through B03Tests.Abfrage on CnnKAIBS, so I don't duplicate those helpers.

The assertions pin four things. EP_ZIEL becomes 45.5 for item 10, which shows the implied two decimals are parsed. Item 20 keeps 7, because a zero price must not overwrite it. No row exists for item 30, since the ordered result has exactly two values. The final message must report one EP read in and one skipped as zero, in its exact wording. That message confirms the counter logic and shows that the missing position is not counted as skipped. If the production path gets any of this wrong, that needs fixing, but this test settles the expected behaviour.